The GAlarm partial class is split across many files, and several of them define the same members that another part already defines, such as GetCommentary and the alarm ordering comparison. This causes duplicate-member build errors, so the repeated copies need to stop compiling while each member keeps a single definition.

In this partial file of GAlarm, GetCommentary (which returns alarmServiceClient.GetCommentary(tagName, type)) and the ordering method are also defined in GAlarm.21.cs. The ordering method returns 0 unless SelectedIndex is 1, in which case it sorts by priority ascending and then newest first. Partial classes merge into one type, so these duplicates collide. The same kind of repeat exists across many sibling parts: the constructor, AckAll, UpdateEventItems, the SetRelativeDatePeriod overloads and others.

I'm wrapping each repeated block in #if false with a comment naming the file that holds the copy that stays. I prefer that to deleting the code, because the blocks stay easy to compare and to restore if the wrong copy turns out to be the one kept. The code between and after them, such as the sorted-insert helper and GetTagDisplayValue, is left as it is. Before disabling each block I still need to check that it matches the copy that stays, so no behaviour is lost. The main thing to confirm is that the project builds with exactly one definition of each member. A test should also check that alarm ordering and commentary retrieval behave as before.